After a won online fight against the AI, if the game server can't be reached, the result panel's rank lookup fails at once and the player gets stuck. The reward card can't be turned over properly, so the "again" and "go back" buttons never appear. A failed rank lookup should only give up on the rank. The player must still be able to take a card and leave the screen.

In PVPNetGameOverPanel, the panel starts GetRankInfo as a coroutine when it opens. A win also opens the reward cards, which wait briefly before they become usable. The rank request's callback treats the literal "Error" as failure and calls StopAllCoroutines. That kills the rank wait loop as intended, but it also kills every other coroutine on the panel. That probably includes the card timing, so the card flow never reaches the point where btnagain and btngoback show. My fix is to keep the Coroutine handle from StartCoroutine(GetRankInfo()) and stop only that one, guarded against null. Stopping by method name or flipping a flag are alternatives, but the handle is the most direct. The label still becomes "未上榜".

The test plays an AIFLGHT win with the server unreachable and a GSDKProxy object in place, as StartMenu leaves it. It runs frames until the panel opens, then one frame so the request goes out. It sleeps briefly so the refused connection's answer arrives, then runs more frames. It checks that the card's BoxCollider is enabled, clicks it, and asserts both buttons are active. For this, the scene fixture needs a real card and both buttons on the panel, so I'm pulling the card builder out of the lucky-draw setup into a shared Card helper.